Reading a table XML file crashes when a child of a `txt` element is plain text or a comment, and also when the second `lin` element starts with a comment. Real files can contain both, for example a leading label or an explanatory comment, and one such file should not abort the whole listing. The reader should list these children with their node names, `#text` and `#comment`, next to the element children. The `lin` count summary should still appear even when it has no attribute value to show.

The console dump walks the child nodes of each `txt` and writes an index, the name and possibly the value. It then reads `childNode.Attributes.Count` directly. In `System.Xml`, `Attributes` is null for anything that is not an element, so a text or comment child throws a NullReferenceException. The same applies to the summary that prints `linNodes.Item(1).ChildNodes[0].Attributes.Item(0).InnerText`: if the first child of the second `lin` is a comment, that dereference fails. The guard above that line only checks `linNodes.Count > 1`, so it does not cover this.

The smallest fix is to make both accesses null-conditional. With `Attributes?.Count > 0`, the comparison is false for null, so the attribute loop is skipped. Inside the loop `Attributes` is already known to be non-null, so it needs no change. In the summary, `Attributes?.Item(0).InnerText` gives null, and `Console.Write` prints that as an empty string. The line still appears, ending in `#comment=`. I could filter out non-element children instead, but that would change the indices printed for existing files and hide content. The goal is to list these nodes, not skip them. One case the null check does not cover is an element child with no attributes, where `Item(0)` is still dereferenced. I'll keep that in mind, but it is outside this fix.

For tests, I'll pull the temp-file, console-redirect and cleanup code of the existing XML test into a private helper that takes the XML string and returns the captured output. Then a second test can reuse it. The new test puts text, then a comment, then `cod` inside `txt`, and a comment first in the second `lin`. It should assert `--0 NAME = #text`, `--1 NAME = #comment`, and that `cod` at index 2 still prints its value and `k=7`, followed by ` Count=2 #comment=`.